The string-escaping helper in this common service code leaves real control characters (backspace, newline, carriage return, tab) untouched, and it double-escapes text that already contained a backslash followed by one of those letters. Output with these characters comes out malformed or wrongly quoted. It should turn each control character into its backslash escape and leave other text with only its backslashes and quotes escaped.

At present the method doubles every backslash, escapes double quotes, and then replaces the two-character sequences backslash-b, backslash-n, backslash-r and backslash-t with a further-escaped form. Because backslashes are already doubled, any literal "\n" in the input first becomes "\\n" and then matches again, so it gets over-escaped. Meanwhile an actual newline, tab, carriage return or backspace character never matches anything and passes through raw. The existing comment even says the replaces look for a backslash plus a letter, which is the root mistake.

I'll keep the ordering, doubling backslashes first and then quotes, and change the last four replaces to match the control characters "\b", "\n", "\r", "\t" and emit their two-character escapes. Ordering still matters: the new escapes add backslashes, so they must run after the doubling step. I'll update the comment to match. A test should check that a real newline becomes backslash-n, that the text "a\nb" with a literal backslash becomes "a\\nb", and that quotes and empty input behave as they do now.